The GD&T axis feature wrapper is mostly read-only from managed code. Callers can read whether the axis is extrapolated but cannot change it. They also cannot get or set the computation technique, the geometry the axis is required to be solved as, or the nominal top and bottom bounding planes. The native axis also needs to be freed reliably on dispose. The native type references inside the wrapper's namespace should resolve to the native GDTAnalysis types explicitly, the same way the cone, cylinder and mid-point wrappers are being brought into line. Scripts and the property grid need full read/write access to these axis settings.

Right now `GdtAxis` holds `m_pCGDTAxis`, a pointer to a native axis built in place in a block from `Module1.@new(1072)`. The same pointer is handed to the base through `SetSimpleLine`. The extrapolation property only has a getter. It calls `Module1.IsAxisExtrapolated` and falls back to `true` when the pointer is null. Nothing in the class lets a caller change the evaluation technique, the required solved-as geometry, or the nominal top and bottom planes. `my_dispose` calls `my_dispose_unmanaged`. I want the release of the 1072-byte block defined right next to the allocation, so the two sizes are easy to keep in sync. I still need to check that no other part of the partial class already defines it.

Every native type here is written as `GDTAnalysis.Something` from inside `namespace MidaVex.GdtAnalysis`. A bare `GDTAnalysis` there can bind to a nearer symbol instead of the native namespace. I'm switching every reference to `global::GDTAnalysis` so the lookup can't be captured. The cone, mid-point and cylinder wrappers already use or are moving to that form, so this keeps them consistent. The change is purely about name resolution, and the casts and null comparisons stay exactly the same.

For the extrapolation setter I'll mirror the getter. I take the pointer, and if it is non-null I call `Module1.SetAxisExtrapolated` through the `IGDTAxis*` cast. With no native object I do nothing rather than throw, which matches how the cone and cylinder setters behave. That export has to exist on `Module1`, and I'll confirm it's there alongside `IsAxisExtrapolated`. `DesiredComputationTechnique` and `RequiredSolvedAs` read and write the native integer fields, cast to `GdtAxisEvalTech` and `GdtFeatureSolvedAs`. When the pointer is null they return `LeastSquares` and `NotSolved`, and the setters are ignored. Exposing them as typed enum properties lets the property grid present them sensibly.

I'm exposing the nominal planes as Get/Set method pairs rather than properties. That is because a `GeoPlane` is built fresh on each read, and assigning into a returned copy would silently do nothing. The native side stores each plane as six doubles in x, y, z, i, j, k order. On read I fill a new `GeoPlane` through `XYZIJK`. On write I pack the plane's X, Y, Z, I, J, K. A null argument writes six zeros, and a null native pointer reads back as an all-zero plane. That zero normal is degenerate, but I'd rather return it than throw from a getter.

For disposal, `my_dispose_unmanaged` calls `Module1.ReleaseObject` with 1072, which matches the constructor's allocation size. Then it nulls `m_pCGDTAxis`, so a second dispose is a no-op. The same block is also registered with the base through `SetSimpleLine`. I have to check that the base doesn't free that pointer too, or the block would be released twice. If it does, only one side may own the release.

Tests should cover several things. Toggling extrapolation should round-trip, in both directions from the default. Each enum value should round-trip through the technique and solved-as properties. A plane with distinct components should come back from `GetNomTop` and `GetNomBottom` with the same values in the same order. Passing null to the setters should yield zeros. Disposing twice must not crash. After dispose, the getters should return their documented defaults, and the setters should be silently ignored.